In the data-entry cells, the Length and Weight fields of the preterm view do not reliably record what the user types. Unlike the other measurement fields, they only report edits if the interface file happens to wire them up. Separately, when a cell is filled from a data row that has no value for a measurement, the field keeps whatever text it showed before. After a set is removed and the table is rebuilt, stale numbers can appear against the wrong set. Every field should show exactly the row's value, or be empty when there is none, and every typed value should reach its set.

The cell's setup makes itself the WeakDelegate of five fields: mTxtFemurLength, mTxtHeadCircumference, mTxtBiparietalDiameter, mTxtAbdominalCircumference and mTxtOccipitofrontalCircumference. Edits to those fields arrive in ControlTextDidChange. The comment there says outright that length and weight are not listed. Their edits therefore depend on a delegate connection made elsewhere, probably in the nib, which I can't count on. The fix I prefer is to assign txtLength.WeakDelegate and txtWeight.WeakDelegate in the same place as the others, so all measurement fields report through one path. Fixing the nib wiring would leave the behaviour invisible in code. I still need to check that ControlTextDidChange recognises these two fields and writes them to Length and Weight on the data row. If a nib connection also exists, the delegate is simply set twice to the same object, which is harmless.

The refill method sets DoubleValue on each field only when the matching nullable value on dataRow HasValue. Otherwise it does nothing, so the field keeps its old contents. That is what leaks values when cells are refilled after a removal. Each of those branches should get an else that sets StringValue to string.Empty. This covers head circumference, the four fetal measurements, and length and weight in the preterm branch. Clearing the text rather than writing 0 keeps "not entered" distinct from a real zero. This also matches the HasValue checks that later read the row.

One edge case concerns clearing the text programmatically. Setting StringValue in code should not fire ControlTextDidChange, which normally comes from user edits, so refilling won't write back into the row. That is worth confirming. The odd pairing of mTxt-prefixed names for the delegates and txt-prefixed names in the refill is unclear to me. I should check that both refer to the same outlets; otherwise the fetal delegates may not be attached to the fields that are actually displayed.

A test should type head circumference, weight and then length into a preterm set, remove another set, and assert that the rebuilt row still shows those typed values. The length, entered last, matters most, because it proves the cell-set delegate works. The existing test comment about the delegate "that the nib connects" must be reworded. A further check should confirm that a row without a value shows an empty field after a rebuild.